In the menu script, every place that saves a setting to PlayerPrefs writes a hard-coded literal, such as 0 or 1, right after assigning that same value to the matching field. This covers new_game, cur_level_contin, status_music and status_sfx. Each saved value repeats the value already held in the field, so the two can drift apart if someone edits one and not the other. I want each save to store the field's current value, so that saved state always follows the in-memory state. Behaviour should stay exactly as it is now.

Right now the menu code sets a field and then persists a literal. For example, the new-game handler assigns new_game = 1 and cur_level_contin = 1, then calls PlayerPrefs.SetInt with 1 for both. The branch guarded by new_game == 0 resets cur_level_contin to 0 and writes a 0 literal for new_game. The music and SFX toggles work the same way: inside the status_music == 0 and status_music == 1 branches, and the matching status_sfx branches, the saved value is the literal that matches the branch condition. Each value is written twice, once in the field and once in the call, and nothing ties the two together.

The fix is to pass the field itself to each SetInt call: new_game, cur_level_contin, status_music and status_sfx. I'm not reworking the toggles into a single unconditional save after the if blocks. That would be tidier, but it changes structure. Each branch also sets UI state and stops audio, so I'd rather keep the edit mechanical. Inside each guarded branch the field equals the literal by construction, so the value written is unchanged.

One thing to watch in the music and SFX toggles: if the first branch changes status_music, the second if could also run in the same call. I still need to check whether the field is flipped before these blocks or inside them. Either way the saved value matches the field at the moment of the call, which is the intent. A test should toggle music and SFX and check that the PlayerPrefs keys equal the fields afterwards. It should also check that starting a new game stores 1 for both new_game and cur_level_contin.